The method that builds the version string for the MiniSmartII_parse library keeps its values in locals called SDK_VERSION and DEVICE_VERSION. Those names are misleading: one holds the assembly name and the other the file version. Make the names honest so readers aren't confused, and keep the output unchanged.

The method gets the TypeInfo of MilaRex_parse and reads its assembly. It keeps the first comma-separated part of assembly.FullName, which is the assembly's simple name, in SDK_VERSION. It keeps the AssemblyFileVersionAttribute's Version in DEVICE_VERSION. Then it formats "{0}, Version {1}\r\n" from the two. Neither value is an SDK version or a device version, so a reader could wrongly think this reports device firmware. Upper-case snake case also reads like a constant, not a local.

I'll rename them to assemblyName and version, which say what each holds. The format string and argument order stay the same, so callers get the same text. I'm not touching the logic: the null fileVersion case, when the attribute is missing, behaves as before. This is a rename only, so no test should change. A check that the output starts with the assembly name and contains "Version" should still pass.